In DREnemyManager, the loops that snapshot WaveInfo.AppearedInfos and WaveInfo.AppearedServants name each EnemyCtrlInfo element "ctrl". That reads like a controller object, while the same methods also handle real controllers such as DREnemyCtrlBase. The loop variable should be named for what it holds, so readers do not confuse info records with controllers. Behaviour must not change.

Three loops copy enemy info into local lists before ForceDead runs. Two are in the first method, over AppearedInfos and AppearedServants, and one more over AppearedServants is in the method that follows. The copy exists because ForceDead can remove entries from the live lists during the loops, as the comment above them says. Each loop names its EnemyCtrlInfo element "ctrl". Nearby there is a List<DREnemyCtrlBase> named escapeInfos, so the names cross over: the infos are called ctrl and the controllers are held in a list called infos. I want "info" for EnemyCtrlInfo, to match what the lists and their collections are called.

This is a local rename only. The variable's scope is each loop, and the renamed variable is used in exactly one place in each loop. I'm not renaming escapeInfos or touching the copy logic. The loop order, the element types and the copying before ForceDead all stay the same. A compile plus the existing wave-clear behaviour is enough to confirm nothing moved. No new test is needed, since the loops still add the same elements in the same order.